In the phone media store's Save method, the local variable holding the path of the `.owner` file is called `info`. That name hides what the path is, so the ownership checks are harder to read and review. The method should read clearly, and its behaviour must not change at all.

Save first rejects anything `PhoneMediaRules.Jpeg(bytes, 640, 480)` refuses. It then builds two paths: `photo` for the `.jpg` and `info` for the `.owner` file. If the owner file exists, it reads the stored owner. It throws "Photo déjà attribuée." when the caller's owner is nonzero and the stored value is neither `Text(0)` nor `Text(owner)`. Otherwise it enforces the `limit` on `*.jpg` files. It writes through a `.tmp` file and a move, then rewrites the owner file when the owner is nonzero or no owner file exists yet. Next to `photo`, the name `info` says nothing. I rename it to `ownerFile` at each use. This fits the wider naming cleanup in the phone code, where magic limits become named constants and an odd `photo_` local becomes `photo`.

I change no conditions, ordering or messages. The unassigned-owner case, the capacity check that applies only to new photos, and the temp-file move all stay exactly as they are. No new test is needed. Existing tests on Save's ownership rejection, the full-storage error and the owner rewrite should still pass unchanged.